Two bugs need fixing. When the countdown reaches the scheduled auto-refresh, the refresh fires over and over in its final seconds instead of once. And when a database restore file can't be read, the app shows the error but then carries on as if the restore worked. Each refresh should run exactly once, and a failed restore should stop cleanly with the loading overlay cleared.

In the countdown handler, when `nextRefresh` is at or below 50000000 ticks, the code sets `canRefresh = true` and then immediately checks `<= 20000000 && canRefresh`. Because the flag is re-armed on every tick inside that window, the one-shot guard never holds, and every tick in the last two seconds triggers a refresh. I will move the arming into the branch where more than five seconds remain and do the two-second check only in the other branch. That way the flag is spent once and can't be reset until the next cycle begins. A test should drive the timer across the threshold and count exactly one refresh.

For the restore, the catch block shows the message box while the loading overlay is still up. It then falls through to the code after the try, which probably goes on to restart or reload as though the restore succeeded. I will hide the loading overlay first, show the error, and return. This matches the other spots being changed, where failure branches now call `HideLoading` and failed uploads are marked complete so the sync can finish.